When a user shares an order into a group chat, tapping its trade card does not open that order's detail screen the way it does for placed, cancelled or deleted orders. Shared-order cards should be treated as orders so that the detail page opens and shows its content. The behaviour should also be covered by a chat test.

In the chat view model, the mapping code sets `message.Trade.IsOrder` from four statuses: OrderPlaced, TradeDeleted, OrderCancelled and OrderDeleted. A message whose `TradeUpdateStatus` is `EnuTradeStatus.OrderShared` matches none of them, so its trade is flagged as a position rather than an order. Opening the detail from that card probably sends the wrong kind of request, and the detail page never reaches its shown state. The fix is to add OrderShared to that condition. I add it inline instead of creating another named local, because no other branch in this method seems to need the flag. I still need to check whether other places that switch on these statuses, such as the card's text or icon, should also cover OrderShared.

The test in the screen tests goes through the real flow. It opens a chat whose setup publishes a `PublishOrderModel` with an OrderId and an ExecutionProvider through `IPublishToGroupCommand`. It then waits for exactly one `TradeMessageViewModel`, runs `DetailCommand` on the main thread with that card's `Trade`, and waits for `TradeDetailView`. It must assert that `TradeDetailViewModel.ShowPage` becomes true, not just that navigation happened, since the page appearing empty is the visible failure.